In PurseDot's fade-out branch, the instantiated fade-out effect is held in a variable with the vague name `obj`. That makes the code harder to read. It should get a name that says what it holds, in line with similar renames elsewhere in the project. Behaviour must stay exactly the same.

When `fadeOutAfterAnimation` is set, the code plays the individual dot purchase sound and instantiates `fadeOutEffect`. It casts the result to GameObject and stores it in `obj`. It then parents that object to `transform.parent`, logs "Creating effect", copies `transform.localPosition`, and schedules `Destroy` after 3.0 seconds. The name `obj` tells a reader nothing. This is the same cleanup I am doing for `val`, `var` and `pts` in other classes, so I am renaming it to `effect` to match the prefab it comes from.

This is purely a rename within one block. I only need to update the declaration and the three uses of the local, and the logic, order, timings and fade coroutines stay untouched. I will check that no other `effect` local or field in scope clashes with it. No behavioural test applies. A compile and a quick play-through of a dot purchase confirming the effect still appears and cleans up is enough.